Two career tests each spell out the same long run of assertions that GameSettings and the player profile match a given career event (index, mode, laps, drivers, difficulty, track). The duplicated copies can drift apart. Both tests should check the same thing in one shared, consistent way.

In GameDataTests, tapping Stage15 leads to a set of hand-written Assert.Equal calls. They compare currentCareerEvent and LastPlayedCareerLevel to 14, and they compare GameMode, laps, NumberOfDrivers (opponents plus one), difficulty (event difficulty times three) and raceTrack against CareerSettings.Instance.Career[14]. CareerTests repeats the same block for event 10 after the NextLevel tap. If the mapping from a career event to settings changes, for example the difficulty scaling, both copies have to be edited. One may be missed.

I'm moving that check into TestGame as a static helper that takes an index, and each test calls it once. The helper lives in a static class outside a test, so I write Xunit.Assert in full. In GameDataTests the local `race` is still needed for the opponent-car assertions, so I declare it after the helper call. The map name stays checked inline because it is a string, not the track number. In CareerTests the `career` and `s` locals become unused. The vehicle-count check reads GameSettings.Instance directly. The tests should keep asserting exactly what they do now.